The economy tests no longer match the game. The shipped ad set-up now turns the zapr network on, so the video test's claim that zapr is never started is wrong. Its check that no video is available right after one plays also fails, because zapr still has one ready. The zapr test also still switches zapr on by hand, which hides whether the set-up does it. Purchases now go through a renamed billing entry point. The tests should describe the real behaviour: zapr is started and loaded but vmax still goes first, and paid purchases still work.

In `VideoPlaysThroughTheReadyNetworkAndPaysOut` the test currently asserts that `initZaprSDKAd` is never called. After the vmax video plays, it expects `AdManager.instance.IsVideoAdsAvailable()` to be false, and after "wait 1.1" it expects it to be true again. The zapr-specific test waits until `AdManager.adNetworks[AdManager.ZAPR]` exists, then sets `isEnabled = true` with a comment saying the set-up never enables zapr, and then sets `priorityRankForIncentVideo` to 0. Both purchase tests set `Billing.BillingStandIn.pays`, but `InAppPurchase.ProceedToPurchase` now calls `Billing.Store.Purchase`. Those references have to follow the rename, or the tests will set a flag the game no longer reads.

Now that the set-up enables zapr, the video test should turn its zapr assertions around. It should check that `initZaprSDKAd` is among the Java calls and that `ZaprCall.instance.zaprStatus` reaches "onAdReady". The test still asserts that the start event's `ad_network` is "vmax", which pins that vmax ranks first even with a second network ready. The after-play check cannot stay on `AdManager.IsVideoAdsAvailable()`, because zapr's loaded video probably keeps that aggregate true while vmax reloads. I'll narrow the check to `VmaxAdManager.isVideoAvailable`: false straight after the play, true after "wait 1.1". That keeps the test about vmax's own reload. The other way would be to switch zapr off in this test, but then the test would stop covering the shipped configuration, which is the point of the change.

In the zapr test the manual `isEnabled = true` goes away, so the test depends on the set-up to enable zapr. If that regresses, the "onAdReady" assertion will catch it. The priority override stays, because without it vmax would still be picked and the test would not reach zapr.

Other suites change in the same effort: fight, launch, platform and progress tests. The `InAppPurchase` call site has already moved to `Billing.Store`. Any other file that still names the old billing class needs a look.